The check-in tests open their local WCF host through a static open call and close it in a finally block. To see what the view model tells the user, they also swap out the global message hook by hand and put it back afterwards. Every test repeats this try/finally setup, and it is easy to forget to restore the hook or to close the host. New test classes for breakfast vouchers are coming that need the same setup. The tests should read cleanly: open a host in a using block, read the messages shown from the host, and have everything undone when the block ends.

Right now each fact in TogetherTests calls LocalHost.Open() and closes the host in a finally block. The first test also saves CustomShowMessage.ShowMessage, points it at a list through the private CaptureMessages helper, and restores the old delegate in the same finally. CheckInCompanions_BlankRowAddAndChangeKeepsRemark has its own try/finally just to close the host. With breakfast recycle and order-picker tests on the way, this boilerplate would spread to every class, and each copy is another place where the hook can be left swapped or a port left bound.

So I want LocalHost to be a disposable object that is constructed and then disposed. Its constructor opens the endpoints and calls CheckInHost.Reset(), and it exposes the captured messages as host.Messages. In these tests I replace each try/finally with using (var host = new LocalHost()). I delete CaptureMessages and the Common.Event import, and assign messages from host.Messages. The capture and restore of the message hook probably moves into the shared TestShared.LocalHostBase, which still needs a look to confirm it restores the previous delegate on dispose. I considered keeping a static Open and adding a separate helper for capturing messages. That keeps two lifetimes to manage, though, and the breakfast tests need both together anyway.

One thing to watch is timing. CaptureMessages started recording only at the point where the test called it, after the view model was built. host.Messages will record from the moment the host is constructed. The first assertion expects exactly "身份证号不能为空", so anything shown while building the TogetherViewModel would now break it. The tests should still assert the exact message lists, the SavedRows state and the "失败" reply. Because all tests share port 18731 and static state, parallel runs stay disabled.